The log controller's details view no longer builds. Several of its using directives point at namespaces that no longer resolve: sub-namespaces under the library Model, AspNetCore, Authorization and Core areas, and several WebClientCore Models sub-folders. It also imports a Syncfusion diagram namespace. The details action calls its message-encoding helper by a name that does not match the real helper. It passes named arguments to the message-wrapper JSON converter that do not match that method's parameter names. I want the controller to compile again with the event details page behaving exactly as before: the same copy URL, display fields, message wrapper JSON and message encoding.

Right now this part of LogController builds the event details view. It loads the LogView and starts a task to resolve the message encoding so binary messages display properly. It then picks a default message destination and an alternative, and fills a model with CopyUrl, DisplayFields, MessageWrapperJson, HiddenAdditionalFieldValues and MessageEncoding. The logic is fine. The file just doesn't compile against the current shape of the libraries.

There are three causes. First, the using block refers to fine-grained namespaces such as Gallerel.Libraries.Model.Api.v4.MessageLog, Model.Artifacts.Constants, Model.Search, Core.Intefaces, AspNetCore.Models.Error, Authorization.Attributes, and WebClientCore.Models.FlowChart, LogViewModels and SearchFields. The types this file needs appear to live directly in the parent namespaces now. The razor-generated files are dropping the same kind of dead imports, which points the same way. Second, the file imports Syncfusion.EJ2.DiagramEditor.Implementation, which probably isn't needed here and may not be referenced at all. Third, two call sites don't line up with the helpers' real signatures. GetMessageEncodingAsync should be GetMessageEncodingResolutionAsync. ConvertMessageWrapperToJson takes parameters named defaultMessageDestination and defaultMessageDestinationAlternative, not message and messageAlternative.

The minimal fix is to point each dead import at the namespace that actually holds the types: Gallerel.Libraries.Model, Gallerel.Libraries.Core, Gallerel.Libraries.AspNetCore, Gallerel.Libraries.Authorization and Gallerel.WebClientCore.Models. I'll replace the Syncfusion line with Gallerel.WebClientCore.Controllers. For the two calls, I'll call the helper by its real name and rename the named arguments so they bind to the right parameters. I'll keep the named style rather than switching to positional arguments, since the two destinations share a type. A swapped positional order would compile silently and put the alternative where the primary belongs. Another option is to stub out the missing namespaces or helper names so the old code compiles. That adds dead surface and hides where the types really live, so I'd rather fix the callers. The neighbouring RepositoryController work shows that some code needs types that can't be found at all and has to be moved aside. That doesn't seem to apply here, because every type this file uses should resolve from the parent namespaces.

One side effect is that several directives collapse to the same namespace. Gallerel.Libraries.Model appears repeatedly, and Gallerel.Libraries.Core twice. C# treats a repeated using as a warning, not an error, so the build is unaffected. I'll keep the edit line-for-line for now and leave deduplication for a later pass. The bigger risk with importing parent namespaces is ambiguity. A name such as an error model may exist both in Gallerel.WebClientCore.Models.Error, which stays imported, and in something now brought in from Gallerel.Libraries.AspNetCore. I need to check the build output for ambiguous-reference errors and qualify any that appear.

Outside this file, the other partial LogController files and the razor views probably carry the same stale imports and need the same treatment. The generated view documents are already shedding theirs. I should also confirm that GetMessageEncodingResolutionAsync keeps the (logView, flowEvent, logViewId, logDatabaseId) argument order this call uses.

For testing, the first bar is a clean build of this project. Beyond that, a test of the details action should check three things for a known event. MessageWrapperJson should reflect the default destination as primary and the alternative as secondary, not swapped. MessageEncoding should come from the encoding resolution. CopyUrl should still be built from the base request URI with the eventId, logViewId and logDatabaseId query parameters.